The catalog update that pulls data from the ELTAP API no longer builds against the reworked communication library, where the ELTAP client is now reached differently. It needs to compile again and keep working the same way, so the catalog import from ELTAP does not stop.

Right now the code builds the client as Alvilia.Komunikace.EltapAPI.EltapAPI(APIURL), which treats EltapAPI as a namespace holding a class of the same name. In the reworked library EltapAPI itself is the type inside Alvilia.Komunikace, so that path no longer resolves. I construct it as Alvilia.Komunikace.EltapAPI(APIURL). I also add a using static for Alvilia.Komunikace.EltapAPI, so nested types or static members of that class that the rest of the file probably uses stay reachable without a prefix. I keep the fully qualified name at the construction site instead of relying on the import, since a using static brings in only the members and nested types of EltapAPI, not the name EltapAPI itself.

The logic stays as it is: the missing-configuration exception, and the lookup of the firm by DIC "PL6192050823", where no match skips the whole update. Other callers of the library need the same attention. The order import now qualifies ZpusobUhrady in full, converts FTPPort with ToString, and passes zacinaNa to StahniVseZFTP. The remaining uses of EltapAPI still need checking. A test should show that the client is built from APIURL and that a missing firm still skips the update.